The managed COM wrapper for the Lorsatro client server exposes only part of what the native server offers. Callers can log in, update credit and reactivate, but cannot read the locale manager, the configuration object, the news text, a user's MAC address looked up by IP (UserMAC), or whether free-password, code and user logins are enabled. Client code that needs these has to fall back on late-bound calls. The wrapper should expose these read-only values with the dispatch ids the native server already uses, so existing calls keep working unchanged.

Right now the coclass declares UpdateCredit, LoginUser (DispId 58), ReActivate, LoginWithFreePassword (DispId 62) and LoadString (DispId 6) as InternalCall externs. Between them the dispatch ids have gaps: nothing carries 54, 55, 56, 57 or 61, and nothing sits above 62. The doc comment already warns that ids 50 to 62 have gaps and that a free number must not be reused unless the native server matches it. The missing members are the server's read-only properties for those ids, plus 63 and 64 for the code and user login flags.

I am adding each one as a getter-only extern property with the DispId the server uses. The locale manager and config are IDispatch objects, so their getters return object marshalled as IDispatch. News and the per-IP MAC lookup return BStr. The MAC lookup takes an argument, so in C# it has to be an indexer, and I give it IndexerName("UserMAC") so its name through COM and reflection is UserMAC and not Item. The three login flags return plain bool. I am leaving bool on its default COM marshalling, which is probably VARIANT_BOOL, but I should check that against the server's type library. I could model these as Get methods instead, but they are property gets on the server side, and a method would dispatch with the wrong invoke kind.

The interface ISCLorsatroClientCom2 has to change in step. Its comment says LoadString sits last in the vtable and that adding members before it shifts its slot. So the order of the new members in the interface must match the server's vtable, and the class must declare them in that same order: the four properties between UpdateCredit and LoginUser, FreePasswordLoginEnabled between ReActivate and LoginWithFreePassword, and the two login flags after it, before LoadString. On the interface I also put the DispId on each getter, as the existing members there are declared. Any other coclass or interface that implements this contract probably needs the same members, and that still needs a look.

A test should check by reflection that every member of the interface has a counterpart on the class with the same DispId. It should also check that the member order in both matches, with LoadString still last. Finally, it should check that the indexer shows up under the name UserMAC.